The Services86 converters say they map between the CRM service model and the Services86 proxy types. In practice their source and result types both point back into the Services86 namespace, so code holding ZenreTix.CRM.Services objects (PluginResponse, OperationInfo, CustomCommand, Favourite, Dashboard, ErpSyncEngine and others) cannot convert them. The converters should accept and return the CRM.Services types on the service side, so that real CRM objects can pass through the Services86 proxies.

Every converter in ZenreTix.Services86.Converters names its "other side" as ZenreTix.Services86.X. The unqualified X inside this namespace probably resolves to the Services86 proxy type as well. If so, ToServices86 and FromServices86 each map a type onto itself, and nothing can be called on a ZenreTix.CRM.Services object. The fix is to change the qualified side of each single-object and array overload to ZenreTix.CRM.Services.X, keeping the global:: prefix where the Dashboard converter already uses one. I could instead add using aliases. But explicit qualification matches the style of these files, and it keeps the two directions plainly distinct. Most of the method bodies copy members by name, so they should still compile if the CRM types carry the same members. That needs a look type by type.

PluginResponse maps Changes deeply through ChangedDataConverter, so that converter must also accept and return the CRM.Services change types, or the nested calls will not bind. The same retargeting probably has to reach the other converters in this namespace. Tests should round-trip a CRM.Services instance through ToServices86 and FromServices86 and check member equality. They should also check that a null input gives null, and that arrays keep their length, their order and any null slots.